Disposing a report item that has sub-reports fails partway because the collection it walks gets cleared or changed underneath it. Newly created sub-report items also have no link back to the item that created them. Clearing parent links on children can trip over the same shared collection. Teardown should finish cleanly, and every sub-report should know its parent.

In Dispose, MatchingItem walks subReports and disposes each child. Items created by SubReportMapping hold the parent's own dictionary, not a copy, so disposing one child also clears the collection the loop is enumerating. That probably ends in a "collection was modified" failure after the first child. The simplest fix is to walk a snapshot, so I iterate subReports.ToList(). The file needs System.Linq for that, and I still have to check it is imported. I considered not sharing the dictionary, but the code relies on sub-reports added through either item being visible to both, so I keep that sharing.

When SubReportMapping creates a new child it passes null as the parent. I pass this instead. That means the loop that clears children's parents can now reach the current item, or a child that shares this same dictionary. I skip null entries and the item itself. For a child that shares subReports, I set the parentItem field directly rather than going through the ParentItem setter, because the setter probably touches that shared dictionary during enumeration. Other children still go through the setter. Tests should dispose an item that has several shared-dictionary sub-reports without any failure, check that new sub-reports report the creating item as their parent, and check that clearing parents leaves the shared dictionary untouched.